The MCP tool result records have drifted from the data they describe. Assignee and schedule-group member user ids are typed as integers, although user ids are probably string keys. Customer tax-exempt flags and several modified/updated timestamps are declared non-nullable, even though the data can lack them. Deleting a customer has no result shape to report what happened. The contracts file also still carries job-detail and invoice-summary records that nothing uses. I want these shapes to match the real data, and the dead ones removed, so tool output is faithful and clients see an accurate schema.

The contracts file defines the shapes that MCP tools return. McpJobAssignee and McpScheduleGroupMember both declare UserId as int. McpCustomer declares IsTaxExempt as a plain bool and ModifiedDate as a plain DateTime. McpCustomerLocation has a non-nullable ModifiedDate, and McpScheduleGroup has a non-nullable UpdatedAt. The file also defines McpJobDetail, a large record with labor, material, assignee and charge lists, and McpInvoiceSummary. It imports Flex.Extensions, which I expect was only there for code tied to those records.

The type mismatches are the real problem. If user ids are string keys, which I think is likely, an int field means the mapping code either cannot compile against the entity or has to convert, and a conversion can fail or lose information. A DTO that forces a non-null bool or DateTime where the source is nullable makes the mapper invent a value: false for tax-exempt, or a default date for modification time. A client cannot tell that invented value from a real one. Making IsTaxExempt a bool?, ModifiedDate a DateTime? on customer and location, and UpdatedAt a DateTime? on schedule group lets a missing value show up as null in the JSON. CreatedDate and CreatedAt I leave non-nullable, because every row should have one.

One alternative is to keep the DTO types and coerce inside the mappers, for example by parsing string ids to int and replacing null with a default. I reject that. It hides schema drift, and it breaks as soon as an id is not numeric. The DTO should state the truth, and the mappers should pass values through.

For customer deletion, I add a small record carrying the Id and the service's Message, so the delete tool returns a structured result instead of a bare string or an ad hoc object. Removing McpJobDetail and McpInvoiceSummary assumes nothing references them. I still need to confirm that with a build, and check whether job-detail or invoice-summary responses now use other shapes. The same cleanup goes on in sibling contract files: McpItem, McpItemLocationStock and McpInvoicePayment are dropped, some unused usings are removed, and the capabilities tool class leaves the file where it sat. I need to check where that tool now lives so get_org_capabilities stays registered. Once the records are gone, the Flex.Extensions import here is unused, so it goes too.

Every mapper that fills these records has to follow the new types. The assignee and group-member projections must pass the string user id straight through. Customer, location and schedule-group mappers must stop coalescing nulls. Any tool input that takes a user id to look up assignees or group members probably needs to change from int to string as well, so clients can send back the ids they receive. Serialization options should be checked: depending on the ignore-condition settings, nulls are either emitted or omitted, and clients may rely on either behavior.

Tests should check that an assignee and a group member serialize with a string UserId that exactly matches the stored key. A customer with no tax-exempt value and no modification date should come back with nulls, not false or a default date, and the same goes for a schedule group with no update time. Deleting a customer should return its id and the service message. A build across the solution should also confirm that none of the removed records are still referenced.